The generated wrapper class NtfSelfReviveText, a BaseMessage, no longer fits the interop layer's invoke call. Its ClientId and EquipmentId getters and its parameterless constructor each pass the exception slot to IL2CPP.il2cpp_runtime_invoke as an out argument. The current signature of that entry point probably takes the slot by reference, so the class fails to build and blocks everything that depends on it. I want these three members brought in line with the invoke signature so the class compiles again. Reading the ids and constructing the message should behave exactly as before.

Each of the three members follows the same pattern. It checks the wrapper pointer, declares an IntPtr for the exception without assigning it, and calls il2cpp_runtime_invoke with `out exception`. It then passes that value to Il2CppException.RaiseExceptionIfNecessary. The getters go on to unbox the result as a ulong or an int. The constructor ignores the result. If the invoke parameter is now declared ref, the `out` modifier no longer matches and the code will not compile. Changing the keyword alone will not work either, because C# requires a ref argument to be definitely assigned before the call.

The fix is to initialise the slot to default(IntPtr), which is IntPtr.Zero, and pass it with `ref`. Starting from zero also matters for behaviour. With a ref parameter the native side may write the slot only when a managed exception actually occurs, so a zero starting value means RaiseExceptionIfNecessary sees "no exception" on success rather than leftover garbage. Another option would be a local helper that wraps invoke and hides the ref. That would make this file diverge from the other generated wrappers, which probably use the same idiom, so I keep the inline form. The unboxing through il2cpp_object_unbox, the constructor chain through il2cpp_object_new, and the existing comments stay as they are.

Other wrapper files that still use `out exception` will need the same change, and I should search the project for them. A test should construct NtfSelfReviveText and read ClientId and EquipmentId to confirm no exception is raised on the normal path. It should also confirm, if the harness can trigger one, that a native exception still surfaces through RaiseExceptionIfNecessary. This matters because the zero-initialised slot is what tells the two cases apart.